The organizer answer lists, the expense-receipt states and the rollback records all use a shared constant, MarkerAbsentFingerprint, to mean "missing". That name describes a marker for an absent source file in cache and hash fingerprints, not a receipt the owner declared missing or a W-9 or Form 3115 that hasn't been provided. So the allowed values in a Normalize call don't show what gets stored, and a change to the fingerprint marker could quietly alter persisted organizer answers and receipt states. Each place should spell out the word it means. Saved data and behaviour must stay exactly the same.

Right now many calls to TaxOrganizerAnswer.Normalize take MarkerAbsentFingerprint as one of their allowed values. These include DepreciationRecordsStatus, both Form3115Status fields, ReconciliationStatus on the accrual organizer, and W9Status, TinHandling and FilingStatus on the contractor entries. The same constant is used elsewhere for other jobs. It is the fingerprint returned for an absent file and the hash returned when a data file doesn't exist. It is the receipt state for "owner declared missing". It is the status text on rollback records when a transaction, balance, binding or account is gone. Those are at least four separate vocabularies that happen to share one string.

The problem is the coupling, not today's output. A reader of the Normalize calls sees a fingerprint constant among plain answer strings like "filed" and "not-applicable" and cannot tell what is stored without looking it up. Worse, the fingerprint comment says the marker only has to differ from any real length/ticks pair or reviewed hash. Someone could reasonably change it for that purpose, and in doing so they would rewrite stored organizer answers and receipt states, orphaning data already on disk. Normalize would then also reject old saved answers and replace them with whatever its fallback is.

I'll write the literal "missing" at every site, including the fingerprint sites themselves, and stop using MarkerAbsentFingerprint. One alternative the code suggests is several narrower constants, one per vocabulary. That would work, but every surrounding allowed-value list is already written as inline literals, so a literal keeps each list readable in one place. The receipt code mixes "attached", "pending", "removing" and "removed" as literals beside the marker, and a literal fits there too. Another option is to keep the one shared constant and just rename it. That keeps the unrelated meanings tied together, which is the very thing I want to undo.

The key edge case is compatibility. This only holds if MarkerAbsentFingerprint currently equals "missing". I need to confirm its value before touching anything, because any other value would change persisted receipt states, organizer fields and the fingerprint keys. Once callers are gone I should remove the declaration so nobody reuses it for a new meaning, and search the project, views and scripts included, for stray references. The receipt-pack filter depends on "is" binding before "&&". Replacing one constant pattern with a constant string pattern keeps that precedence, so the comment stays accurate. The fingerprint path must still differ from "unreadable" and from any hex hash or length:ticks string, and "missing" does.

Several places must change together or receipts break. These are the declared-missing marker writer, the removal short-cut, the coverage flag, the pack filter and its status text, and the transaction-id set of receipt-covered expenses. If only some were updated, a marker written by one path would go unrecognised by another. The same applies to the organizer save path that writes EinHandling. Other Normalize callers beyond the ones I'm editing probably exist and need the same treatment.

Tests should pin the stored strings, not the constant. For each affected organizer field, Normalize should keep "missing" as given. Toggling a receipt to declared-missing should store state "missing", set the coverage flag, appear in the pack as "Owner declared missing", and clear when toggled off. The fingerprint of an absent file should return "missing", and a stored snapshot with old "missing" values should load unchanged.